The guest book edit page in the admin area fails when it is opened with a missing or invalid GuestBookID, or for a record that does not exist, and the visitor came without a referrer. It should show its proper error message with a usable back link instead of crashing.

Right now, when GuestBookID parses to 0 or the GuestBookData lookup returns null, the page calls Handler.Error with Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the page is reached by typing the address, from a bookmark, or through a client that strips the referrer. Calling ToString() on it then throws a NullReferenceException. That replaces the intended messages ("编辑的留言ID有误" and "编辑的留言数据，不存在") with an unhandled error, and it happens on exactly the paths meant to handle bad input.

The page already has a RedirectUrl value, so I'll pass that to Handler.Error in both places rather than adding a null check on UrlReferrer at each call. That keeps the two error paths consistent with whatever the page uses elsewhere. I still need to confirm how RedirectUrl is built and that it is set before these checks run. A test should request the page with no referrer and an invalid ID, and also with an ID that has no record, and expect the error page with a working link in both cases.